When the order form is opened from the menu, it starts on a new, empty order. If the user then presses New (جدید) and fills in an order, saving writes that blank first record too. The result is an extra empty order, and probably an article with no details. Only the order the user actually entered should be saved.

Right now the navigator's insert path has one special case: a form that holds one record at a time clears the shown table. In every other case it calls EndEdit before AddNew. So when the current row is a new record nobody has typed into, EndEdit commits it to the table, and the fresh row is added beside it. The save then persists both. Moving off an untouched new record already drops it, so insert should do the same: if the current new record has no input, cancel its edit rather than commit it. I won't do this for every new record. A new record the user has filled in must still be kept when they press New again, so the check has to be "left untouched", not just "is new".

The test should seed the orders, open frmOrder from the menu, and press New. The navigator should then hold three rows. Next it sets count and price on the current row, types the name into cxOrderName, and saves. It should then check that tOrder holds exactly علی, محمد, رضا in x_ order, and that no tArticle is left without tArticleDetails.